If the HUD is switched off while an intimate-scene unlock toast is showing or queued, and then switched back on, the toast leaves the screen for good and queued toasts never appear. When the HUD comes back it should show whatever is still queued and then hide the toast canvas as usual.

HudAlerts queues unlock toasts and plays them one by one with a coroutine it keeps in toastRoutine. When the GameObject goes inactive, Unity stops that coroutine, but OnDisable only unsubscribes from OnIntimateUnlocked and sceneLoaded. So toastRoutine still points at a dead routine, the toast canvas can stay up with nothing to hide it, and the queue just sits there. OnEnable never looks at the queue. I'll fix this in the component's own lifecycle rather than trying to keep a coroutine running on an inactive object, which Unity doesn't allow. OnDisable will clear toastRoutine and hide toastCanvas. OnEnable will start RunToasts again when toastQueue has entries. The toast that was on screen is dropped, and the next unlock or enable begins a fresh routine.

I still need to check that the unlock handler only starts a routine when toastRoutine is null, so the two paths don't start two routines at once. The test credits Val with many waves, calls ApplyUnlocks, toggles the HUD off and on, and checks that "NEW INTIMATE SCENE UNLOCKED: VAL" appears. It then checks that the canvas goes away after a few seconds.